Every plugin and built-in command that talks to a server has to pull the client out of `Clients` and cast it, sometimes to `IrcCommands` and sometimes to `IrcConnection`, before it can kick, ban, message, join or send a raw line. That is noisy, easy to get wrong, and a client of the wrong type only fails at run time. Plugin writers should be able to call IRC commands and raw writes straight on the entry from `Clients[server]`, with the compiler checking the calls. What users see should not change.

Today `em.Clients[em.activeServer]` hands back something that cannot issue IRC commands by itself. This moderation menu wraps every call in `(... as IrcCommands)`: `RfcKick` with canned reasons, `Ban` plus a private `SendMessage` explaining the ban, the timed ban that queues an unban through `ShionTimer`, and the canned channel warnings such as `badAttitude`, `nocaps`, `bots1`/`bots2` and `howtopmunreg`. Other plugins use a hard `(IrcCommands)` cast, and the command parser and the Lua bridge cast to `IrcConnection` whenever they need `WriteLine`. The cause is the collection's element type. It is too general, so each caller has to guess the concrete client type again.

The two cast styles also fail in different ways. With `as`, a client of the wrong type gives null, and the call then throws a NullReferenceException that says nothing about the type. A hard cast throws InvalidCastException instead. Neither is caught until run time. The iTunes alias even records the rule in its doc comment, that the active server's client must be an `IrcCommands`. That comment is the clearest sign the contract belongs in the type and not in prose.

I could add a helper on the extensibility manager that returns the client already cast, or an extension method. Both still cast somewhere, both need two flavours for commands and raw connection access, and they give callers another name to learn. I will type `Clients` by the concrete client class, which already carries the command methods and `WriteLine`. Then `em.Clients[server].RfcKick(...)`, `.Ban(...)`, `.SendMessage(...)`, `.RfcJoin`, `.RfcPart`, `.RfcWhois`, `.Voice`/`.Op`/`.Halfop` and `.WriteLine(...)` all resolve at compile time. Each call site becomes a straight rewrite with the same arguments, so the messages, masks from `em.Address(..., 2)` and timer strings stay exactly as they are.

Behaviour for a correctly typed client does not change. Only the failure mode for a wrongly typed one moves from run time to compile time, because such a client can no longer go into the collection. A missing key still throws from the dictionary lookup, as before. That is why the iTunes comment keeps its sentence about both `vars` keys and drops only the part about the client type. The timed ban in this file still sends its note only when `text != null`, and the per-nick warning handlers still act only when `SelectedItems.Count > 0`. I am not touching these conditions.

Beyond this menu, the same rewrite has to go through the basic channel admin plugin, the WhoIs plugin, the iTunes alias, the `me`/`msg`/`join`/`raw`/`cycle` handling and the raw-line fallback in the command parser, and `Shion_SendMessage`/`Shion_SendRaw` in the Lua bridge. The WhoIs plugin no longer needs `using SelraBex.Shion.Agent`, so that directive goes. Whatever fills `Clients` when a server connects has to add the concrete client type, and that code still needs a look. Any other plugins in the solution that cast entries probably still compile, since the casts become redundant, but I should clean them up too.

A test should pin down that a plugin can call `SendMessage`, `RfcKick`, `Ban` and `WriteLine` on `Clients[server]` with no cast, and that the lines sent to the server are unchanged. One case is a kick with a canned reason. Another is a ban followed by the private message "You are currently being banned for: " plus the reason and appeal. A third is `/raw` passing through everything after the command word, and a fourth is an unknown command going out with only its prefix removed.